The strategy panels no longer build against the updated analytics library. Its enums were renamed: the VaR confidence levels now use CONFIDENCE_90, CONFIDENCE_95, CONFIDENCE_99 and CONFIDENCE_9999, and the barrier knock options are now KnockOut and KnockIn. The VaR settings panel also has trouble resolving its ComboItem. The panels should compile again and behave exactly as before. The four confidence choices must keep their order in the dropdown, load the same saved setting into the same index, and save the same index back, so that existing saved strategies and user selections are unaffected.

Today the VaR panel fills cboConfidenceLevel with four beeUI ComboItem entries, one each for Level90, Level95, Level99 and Level999, in that order. LoadFromContext maps Context.Settings.ConfidenceLevel to SelectedIndex 0 through 3. SaveToContext maps the index back to the enum. When there is no context or settings, the defaults are all days, 21 days, 2 standard deviations, index 2 and a holding period of 20. Index 2 is the 99% entry. The library enum VARConfidenceLevel no longer has the Level* names, so all three places fail to compile. The barrier panel has the same problem with BarrierKnockInOutEnum, where Knock_Out and Knock_In are now KnockOut and KnockIn.

The fix is a straight rename in both panels. I keep every position where it is: insertion order, switch cases and index numbers stay the same, and the comments that name the enum values get the new names. The highest level is the one real question. The old name was Level999 and the new one is CONFIDENCE_9999. I map the fourth slot to CONFIDENCE_9999 because it is the library's fourth and highest level, and the old code had a one-to-one mapping. Whether it means 99.9% or 99.99% is unclear from the name. If the value actually changed, what the user sees in the dropdown may need checking. The ComboItem text here is an empty string, so the label probably comes from somewhere else and still needs a look.

The file imports beeUI, DevComponents.DotNetBar, DevComponents.DotNetBar.Controls and DevComponents.Editors. DevComponents.Editors probably has its own ComboItem, so a bare ComboItem is probably ambiguous now. I add a using alias that points ComboItem at beeUI.ComboItem. That fixes it once for the whole file, so I don't have to fully qualify every Add call, and the construction code reads the same as before. I could remove one of the DevComponents imports instead, but the file still needs eTriggerType and the other DotNetBar types, so the alias is the smaller change.

Edge cases stay as they are. The load switch has no default, so a stored level outside the four cases still leaves the previous selection in place. The save switch likewise does nothing for an index outside 0 to 3, such as -1 when nothing is selected. The numeric values behind the renamed members matter for persisted settings. If the library renumbered them as well as renaming them, old saved strategies would load differently. Those values still need a look, and other panels or serializers that use VARConfidenceLevel or BarrierKnockInOutEnum need the same rename.

A test should check the round trip for each level. Setting Context.Settings.ConfidenceLevel to each of the four CONFIDENCE_* values, loading, and then saving should give back the same value and the expected index 0 to 3. With null settings, the panel should select index 2. For the barrier panel, a test should check that cbKnockInOut lists KnockOut first and KnockIn second, with index 0 selected.